The MaxiCode barcode control has four dependency properties that affect the encoded symbol: Mode, PostalCode, Country and ServiceClass. Each has its own change callback, and all four callbacks are identical. Each one asks the control's view to arrange the symbol again. This duplication is noise, and a future change to how the control reacts to symbol changes would have to be made four times, with the risk that one copy drifts. Please consolidate this so the four properties share one behaviour. Observable behaviour must not change: any change to these properties still reschedules layout of the symbol.

Right now the static constructor of XamMaxiCodeBarcode registers ModeProperty, PostalCodeProperty, CountryProperty and ServiceClassProperty. Each registration passes a PropertyMetadata with a default value and its own callback: OnModeChanged, OnPostalCodeChanged, OnCountryChanged and OnServiceClassChanged. The four callbacks have the same body. Each casts the DependencyObject to XamMaxiCodeBarcode and calls control.View.ScheduleArrange(). None of them reads the old or new value from the event args. That is what makes merging them safe: they do not depend on which property fired.

There is no bug here. The problem is duplication. These four properties together decide whether the symbol is valid, as the helper that looks up the SR key for an invalid postal code, country or service class shows. So they really are one group, and the code should say so. I will write a single private static OnSymbolPropertyChanged in the Private methods region, next to that validation helper, with a short comment saying that all four properties change the symbol and trigger a new arrange. Then I will point all four registrations at it and delete the four per-property callbacks from their #region blocks. The public property declarations, the ModeProperty field and the others, and the default values (ModeIndicator.Mode4, string.Empty, 0, 0) all stay exactly as they are.

I did think about the other option the code suggests: keep the four named callbacks and have each one forward to a shared helper. That keeps one name per property, which would help later if one of them needed extra work, for example the mode switching validation on. But today they do the same thing, and a layer of forwarding methods is almost as noisy as what we have now. If one property needs special handling later, it can get its own callback again at that point. A second option, overriding OnPropertyChanged and switching on the property, would add overhead to every property change on the control and spread the logic further apart, so I am not doing that either.

The method has to be static because the callbacks are bound in the static constructor. C# does not require members to be declared before they are used, so defining it lower in the class is fine. The cast stays a hard cast, as it is now. These properties are only registered on this type, so the cast will not fail. View is used the same way as before. If View could be null while the control is being built, it could be null today too, and merging the callbacks does not change that. Still, it is worth a quick look at when View is assigned relative to the first property set.

No other files need to change. The removed callbacks were private, so nothing outside the class can reference them. Inside the class, I should search for the old names before deleting them to make sure nothing else calls them directly.

For tests, the behaviour to lock down is that setting each of Mode, PostalCode, Country and ServiceClass to a new value causes the view to schedule an arrange. A test should cover each property separately, so that a registration pointing at the wrong callback, or at none, would be caught. It should also check that the defaults reported by the metadata did not change.